The admin UI loads the app server's login settings file, SelsaRo.U8.Framework.Login.BO.config under the AppServer folder, in two places: once to read WebServerName and once to read IISPort. Each place carries its own copy of the same load-and-report-failure block. That block shows a message box, hides the form and aborts thread1 when the file is missing or unreadable. The copies can drift apart if one is edited and the other is not. The duplication should go away so that both readers load the file and handle failure in exactly one way. The behaviour users see must not change.

Today two methods in this class build the same path, `{srv}\AppServer\SelsaRo.U8.Framework.Login.BO.config`. Each creates an XmlDocument and calls Load inside an identical try/catch. On any exception the catch writes the message to Debug and shows a MessageBox titled with the resource string U8.WF.Admin.adminmain.000882. It then hides the containing form through FindForm().Visible = false and calls thread1.Abort(). Afterwards each caller builds an XmlNamespaceManager with the "wf" prefix and selects a different key: WebServerName in one, IISPort in the other.

I want one private helper that takes the filename and returns the XmlDocument. It will hold the try/catch unchanged, and each call site becomes a single line. I am deliberately keeping the catch as it is: same debug write, same message, same title key, same hide-then-abort order. The purpose is only to remove the copies, not to rethink how the failure is handled. I could pull more into the helper, such as building the path from srv or setting up the namespace manager. But the two callers already differ in variable names and in which node they query, and the path string is duplicated separately. Keeping the helper to "load or report" keeps the change small and obviously equivalent. I'll add a doc comment saying it runs on thread1, because Abort only makes sense when the caller is on that thread.

One edge case needs care. In the original code, if Load throws and Abort does not stop execution right away, control falls through with an empty document. The new helper returns that same empty doc, so the later NameTable and SelectSingleNode calls see the same state as before. Abort raises ThreadAbortException from inside the helper rather than inline, and it still unwinds through the callers. I should still look at whether either caller has a surrounding catch that could swallow it, because that would be no different from today either.

No other code needs to change. A test, or a manual check, should confirm two things. With a valid config file, both the WebServerName and IISPort values still resolve. With the file missing, each code path shows the same message and title and hides the form.